The two helpers that make players wait and perform a jump action now take an extra flag. Its behaviour should apply only where callers ask for it, not in the duty manager's own automatic decisions. Those are the random wait after a goal is conceded and the automatic slide at the ball. Without this, AI-driven actions behave like explicitly requested ones.

Today the duty manager does two things on its own. When the state changes after conceding, it sets every player to goPoint and calls team.RandomWaitPlayers(1.0f, 4.0f). It then stops outfield players who are still more than 3 from their target. When it picks a slider, it turns the player to the look point and aims 3 units ahead along lookDirection2d. It then calls MakeJumpAction with kayma_1 in 3D or d2_kayma in 2D at speed 1.25 and records _sliderPlayer. Both helpers are gaining a boolean parameter elsewhere. These two callers should pass false explicitly rather than rely on whatever default the signature ends up with.

I am not changing the timing, the animation, the speed or the target point, only the flag. Other callers of these helpers still need a look so each gets the right value. The helpers' handling of false, for example with wait triggers or the replay and command layers, also needs checking. A test should confirm that the post-goal wait stays within 1 to 4 seconds. It should also confirm that the automatic slide still plays the correct animation and does not take on the flagged behaviour.